Several data-entry forms still create their number, date and search-lookup input controls from the Dalratra.Controls.EnterDataDalratra namespace. Those control types are meant to be used from Dalratra.Controls.EnterDataXtra instead. This HR form, and similar forms in the HR, Assets and Tools areas, should build those fields from the EnterDataXtra types. That keeps the forms consistent with the current control set.

Right now the designer InitializeComponent in this HR form builds xtrDataDate3 and xtrDataDate2 as EnterDataDalratra.XtrDataDate. It builds dtnAccTypeNumericNumber as EnterDataDalratra.XtrDataNumber and SrhVacation as EnterDataDalratra.XtrSearchData. The text fields, xtrDataText1 and xtrDataText2, are EnterDataDalratra.XtrDataText. The date, number and search controls need to come from Dalratra.Controls.EnterDataXtra instead. XtrDataText stays in EnterDataDalratra, the same as in the sibling forms, so I leave the text fields alone. browseButton and xtrImageData1 also keep their current types.

I switch the fully qualified constructor calls and add a using for Dalratra.Controls.EnterDataXtra after the existing Ribbon using. I keep both usings because the text controls still need the old namespace. Keeping the names fully qualified avoids any ambiguity, since the same class names exist in both namespaces. Still to check: the field declarations for these four controls further down the designer file. They probably still name the EnterDataDalratra types, and if they do, the new assignments won't compile until they are updated as well. I also need to check any code that casts these controls or relies on members of the old types. A build of the form, plus opening it in the designer, should confirm the four controls are now EnterDataXtra instances and that their properties still bind as before.